The service-execution-result check reads the result flag from the service return array through a bare literal index 0, in both the type test and the error message. That position should have one shared, named definition so the check and its diagnostics always read the same slot and are easier to maintain.

Right now the check of a service's execution result takes serviceReturn[0] in two places. The first is the `is bool` test. The second is the formatted _ErrorMsgCanNotEvaluateServiceExecutionResult message, which reports the actual type it found there. The file already keeps its message text and function names in underscore-prefixed fields such as _FunctionNameCheckServiceExecutionResult. The magic 0 is the odd one out, and if the layout of the return array ever shifted, one use could be updated and the other missed.

I'll swap both uses for a single _ServiceExecutionResultIndex constant. The try block between them probably reads element 0 too, so I need to check it and point it at the same constant, otherwise the three uses could drift apart. The Length > 0 guard only holds while the index is 0. I'll keep it as it is, but if the index ever moves, that bound has to change with it. Behaviour is unchanged, so a test only needs to confirm that a bool in the first slot is still evaluated and that a non-bool there still skips that evaluation.